When a USB RFID reader or USB serial reader is plugged in and the user has not yet granted USB permission, the app does not handle it properly. At startup, granting permission does not bind and power up the reader. When a reader is re-plugged while the app is running, the app treats it as usable before the user has granted permission again. A reader should become usable, powered up and readable only once the user grants permission, both at startup and after replugging.

Today the RFID receiver and the serial receiver register their intent filters only for the attach and detach actions. The RFID receiver's comment says the permission action is registered only when no reader was present at setup. So if a reader is attached but not yet permitted when the receiver is set up, the permission broadcast probably never reaches OnReceive, and granting permission does nothing. On re-attach, both receivers unregister and re-run PreparePermission and RegisterPermission. They set _initRFID or _initSerial, but they also set _useRFID or _useSerial to true straight away, so useRFID and useSerial report a usable reader before any grant. My fix is to add ACTION_USB_PERMISSION to both filters so the grant broadcast always arrives, and to set the use flags to false on re-attach. The permission path is then the only thing that binds the reader and marks it usable. I'm leaving the re-registration flow alone rather than redesigning it. Keeping _init* set still makes the next call re-check permission instead of taking the fast path.

The test should start MainActivity with both devices attached but not permitted. It should check that PrepareRFID fails on both managers. After granting, it should check that both flags are true, that the RFID power level is 0x12 with power state 2, that the serial power level is "0A", and that a tag read returns "MCT12345". It should then detach, re-attach unpermitted, and assert that both flags are false. Finally it should grant again and read the tag again.